The question paper API hands one shared `_getInstance` object to every caller, and its list methods keep their result in a list that belongs to that shared object. When two requests run at once, one can replace the list while the other is still filling or returning it. A caller can then get another request's question papers or year entries. The same problem is being fixed in the other API classes. Each call should return only the rows from its own procedure call, whatever other calls are running.

Three methods here assign `objQuestionPaperList = new List<BO.QuestionPaper>()` after their procedure returns. Those are the year-master list built from `SP_GETDelQuestionPaperYearMasterList`, the save that reads `@QuestionPaperHeaderId`, and the list built from `SP_GETDelQuestionPaperList`. That name is the instance property, and there is one instance for all callers because everything goes through `_getInstance`. So between creating the list, adding rows and putting it on the response, another thread can swap in its own list. One caller's response then holds the other's data, or a list that is still changing.

The smallest fix is to declare `objQuestionPaperList` as a local in each method. It has the same name, so the rest of the method body stays as it is and now fills a list only that call can see. I could lock around each method or stop using the singleton. But locking would make every request wait for the others, and removing `_getInstance` would touch every caller, while the shared state is only this list. I'll keep the property for now. Before deciding whether it can go, I need to check whether any method in this class still reads it after one of these calls. The Student class has a method that returns its field, so I shouldn't assume this one is unused. The comment about the shared instance property goes, because it stops being true.

The paths where the data-set check fails still have to return an empty, non-null list along with the procedure's code and message. For `SP_GETDelQuestionPaperList` that check also includes `Tables[1] != null`. A test should call two of these methods at the same time on `_getInstance` and check that each response holds only its own rows and that the list instances differ. It should also check that a call with no rows still gets an empty list.